When an ArcGIS export workstep's Args are saved and later reloaded, the OnlyNavigation, CreateLiveTrace and ConvertPolygonToGeopolygon options come back as false, whatever the user had chosen. A reloaded or re-run export then silently behaves differently from the configured one. These three options should survive serialization just as the directory and WKID settings already do.

Today Args implements custom serialization. GetObjectData writes RasterDatasetDir, SeismicDatasetDir, WKID and the other string settings by name. The deserialization constructor reads the same names back. The three boolean properties OnlyNavigation, CreateLiveTrace and ConvertPolygonToGeopolygon are never written, so after a round trip they keep their default of false. A doc comment on OnlyNavigation even records this as a known limitation. The round-trip test encodes it too: it builds the expected Args and forces those three flags to false before comparing. The fix belongs in the two serialization members. Working around it in callers would leave the stored data lossy.

I'll add an AddValue for each flag in GetObjectData and a matching GetBoolean in the deserialization constructor, using the property names as keys. The setters are internal, so assigning them inside the class is fine. Once that works, the doc comment is no longer true and should go. One edge case: GetBoolean throws if a key is missing, so data stored before this change may fail to load. That needs a look to decide whether old saved projects matter. The test should compare a fully populated Args with its round-tripped copy directly, with no flags reset.